The object tree view control has redundant casts to object when it assigns TreeNode.Tag, both for dictionary entries and for the unreadable-property placeholder string. This clutter makes the code harder to read. It should be cleaned up to match the rest of the project, with no change in behaviour.

In ObjectTreeViewControl, each DictionaryEntry is assigned to newRoot.Tag through an explicit (object) cast. In the catch branch of the property loop, the "< UNREADABLE >" placeholder gets the same cast. Tag is already typed as object, so the compiler boxes the struct and converts the string implicitly either way. The casts are noise and do nothing. The sibling list control and several other files carry the same kind of redundant casts, and I am clearing them across the board. Here I just drop the casts and keep the assignments as they are.

The edge cases still hold. DictionaryEntry is a value type, so Tag ends up holding a boxed copy with or without the cast. The placeholder is still a string, so the later GetSafeValue(newRoot.Tag) and the recursive null check behave as before. No test change is needed beyond confirming that the tree still builds and expands dictionary entries into Key and Value, and that unreadable properties show the placeholder as a leaf.